On a tablet, tapping the Calendar button in the dashboard toolbar does not open the calendar's feed page. The setting that routes the calendar to the feed page is off by default, and nothing in the app turns it on. In this version the calendar is meant to be the feed page, so users should land there by default. The Android end-to-end test should also tap Calendar and confirm that the feed page opens and that Back returns to the dashboard.

In LocalSettings, _shouldUseFeedWebview starts out false, so ShouldUseFeedWebview reads false unless something sets it. The interface describes the flag as making the calendar open the feed page instead, but nothing in the app sets it. A fresh install therefore never takes the feed route. In this version the /calendar link should open FeedViewModel, whose mode and title match the Calendar tab's. The paged view model behind the native CalendarView has no part here. I could set the flag somewhere during startup, but since nothing else writes it, making it default to true is the smallest fix. Anyone who later sets it false still gets the old behaviour. I'll add a comment on the field and update the interface's summary to say the flag is on by default and nothing in the app sets it. I should probably check whether a value already persisted through the blob cache can override the new default on existing installs.

The end-to-end test in AndroidHost.Tests already clicks cancel_btn once the dashboard's OnViewShown finishes. Right after that, it should click dashboard_calendar_button_and_label, wait for the host to start Wolf.Android.Views.Feed.FeedView, press back, and wait for the dashboard's OnViewShown again so the workout-tile steps still begin on the dashboard. The test should then assert that the output contains the navigation from DashboardViewModel to FeedViewModel. That pins down the real route, not just that some view started.